Opening the camera's serial command link is unreliable in three ways. A handle that arrives just as the wait runs out can still become live after the open has already reported failure. The part number comes back with trailing NUL characters. Camera enumeration throws when a serial port is not named COMn, for example /dev/ttyUSB0. Opening should give one consistent answer, the part number should read cleanly, and enumeration should skip ports it cannot use instead of crashing.

In InitCmd, a captured local `timeout` is shared between the pool worker and the waiting loop. The worker checks `intPtr.ToInt64() > 1L && timeout > 0` and then stores `camera`. Meanwhile the loop does `timeout -= 10` every 10 ms and, once it leaves, returns `camera != IntPtr.Zero`. Nothing keeps the worker's check and its store together. The worker can see a positive timeout, the loop can then take it to zero and return false, and only after that does the worker write `camera`. The result is exactly the late open going live that the comments say must not happen. I'm putting a shared lock object around the worker's check-and-store and around each decrement, so the two can't interleave. I prefer this to a wait handle or Interlocked tricks because it keeps the existing count-down shape and the early-exit convention intact. Where the worker sets timeout to 0 to end the wait early still needs a look, to make sure that write stays consistent with the lock. A rejected or late handle still falls through to CamL_UnInit.

GetPN decodes all 16 bytes as UTF-8, so the NUL padding stays in the string. The old comment notes that the other string reads differ, so I'm switching it to CmdHelper.Bytes2String, which they probably use already. In the enumerator, Convert.ToInt32 on a name that isn't COMn throws. A TryParse that skips such ports fixes that. The test should pin that enumeration on a harness with only /dev/ttyUSBn ports returns an empty list and does not throw.